Callers of GridInventory must spell out every argument of GetCurrentCategoryItemDropWeight and CanAddItem, even in the common case: no bond bonus, no all-bond flag, the default weight added, a single item. That makes call sites noisy and easy to get wrong. The common case should be expressible without passing those arguments.

GetCurrentCategoryItemDropWeight takes a category, a defaultAdaptiveWeight and three booleans: bondBonus, allBondCategoryAcquired and addDefaultWeight. CanAddItem takes an entity and a quantity. Most callers probably want no bond bonus, no all-bond flag, the default weight included and a single item, yet they must pass all of these every time. New code, such as the safe/merchant work and other call sites being added alongside, will call these methods in the plain case. The related SetItem is getting a default rotation of 0 for the same reason.

I'll make the trailing parameters optional: bondBonus and allBondCategoryAcquired default to false, addDefaultWeight to true, and quantity to 1. The method bodies stay the same. Existing calls that pass every argument keep their behavior. I prefer this to adding overloads because overloads would double the surface for no gain. I still need to check that no call relies on a positional argument order that now becomes ambiguous.

A test should pin down two things:
- The two-argument drop-weight call returns the same value as passing false, false, true explicitly.
- CanAddItem(entity) matches CanAddItem(entity, 1).